When reading power-unit values, a failed read today only leaves a null in the results. The overall result still reports success and carries no error. Callers cannot tell that a read failed. The result should be marked as failed and should carry the error from the failing read.

Right now the loop over powerUnitReferences calls _powerUnitObject.ReadPowerData for each reference. When rslt is false, it adds a null to powerUnitVariableValues and moves on. return2.Ok, Error and ErrorCode are never touched, as the existing comment says. So a caller that checks Ok sees success even when some items came back null. I want a failed read to set Ok to false, map the sbyte error through ServiceErrorMapper.ToServiceError into Error, and store the raw value in ErrorCode.

I'll keep adding the null rather than breaking out of the loop. The running count of powerUnitVariableValues indexes puDataTypes and puFormatters, so every reference still needs an entry to keep those lists aligned. The remaining items should still be read. If several reads fail, the last failure's error wins; I accept that. The comment needs updating to match.

A test should fail one read among several and check three things. Ok is false. The error fields match that read. The other values are still present at their positions.